When the scene is built, several activities come up without the gear they need to run. The paintball skirmish has no bullets. The URL video has no screen placed in the world. Who-am-I has no name cards in its data. Flipchart cards have no visible text. An admin can wake these activities, but they cannot be played. The activity-parts data should be able to describe the video screen's place and the Who-am-I names, and the built scene should hold all this gear.

Today the activity-parts builder places the contest, team polls, gathering spawns and the flipchart board from the parts file, and stops there. Its parts section can state a flipchart and a snowball count, but it cannot state where the URL video's screen stands or which names Who-am-I deals. The flipchart cards are added with their text only as the object name and their correctness flag set, so nothing shows the card's wording.

I will extend the parts file with a Place, which holds a location string and a Vector3 offset, used for urlVideoScreen, and with a whoAmICards list of names. Rather than bloating this file, I'm putting the gear in a separate ActivityGear class. The main build calls it once after the flipchart, and each flipchart card calls it to set its text. That same class is also reached from the character prefab and the module HUD prefabs, so the fire button, rifle and name-card-over-character come in there too. Edge cases are an empty card list and a default, empty place location. Those probably need care in the new class. Tests should cover an admin running paintball, URL video and Who-am-I, and check that the bullets, the screen, the cards and the card text really appear.